Each time the diagram view is switched on and then off again, the item-display handler on the viewer gets subscribed one more time. After several redraw cycles it fires repeatedly for every displayed item. It should run exactly once per item, however many times the view is toggled.

In the true branch of this setter, the code tries to unhook the display handler with `m_viewer.ItemDisplaying += null`. Adding a null delegate does not change the invocation list, so nothing is detached. The false branch then does `ItemDisplaying += OnShow`. Every true/false cycle therefore stacks another copy of `OnShow`, and after n cycles the handler runs n times per displayed item, unless something elsewhere removes it. That still needs a look, but probably nothing does.

The fix is to actually unsubscribe with `-= OnShow` in the true branch, so the false assignment reattaches it exactly once. I'll keep the existing `+=` in the false branch rather than restructuring the setter. Removing a handler that isn't subscribed is a no-op, so a true assignment before any false one is harmless. Repeated false assignments without a true in between would still add duplicates, though, and that is worth checking. The comments on both branches need rewriting to match. A test should toggle the property several times and assert `OnShow` runs once per displayed item.